The Diag namespace has two declarations of eDiagDeviceEvent: one in this file and one in Device.cs. The project can't build a single, unambiguous enum while both exist. Keep only the Device.cs one (which needs MissingDevice), and drop Diag's unused dependency on the Push namespaces.

This file declares eDiagDeviceEvent with the values StartHandshake, UnsuportedDevice, MissingDevice, ConnectionLost, VidChanged, MapTypeChanged, StartSyncing, DoneSyncing and Poll. Device.cs is meant to own that enum, so two definitions in the same namespace collide. I'm keeping the Device.cs version as the single home and deleting the copy here. In its place I leave a short comment saying where the enum lives. I need to confirm that the Device.cs version contains every value used here, MissingDevice in particular, in the same order. If callers cast the enum to integers, a different ordering would change their meaning.

The file also imports Tormeno.Net.Service.Push and Push.Client. Nothing left in the file seems to need them, so I'm dropping both. The same import goes from other Diag and Publisher files, which probably keeps Diag from depending on Push. A clean build is the real test: there should be no duplicate-type error and no missing-reference error. It would also help to check that MissingDevice still resolves for whatever raises it.